The public fields on the model configuration format class carry clumsy suffixes that repeat their type and visibility, such as tmaxInt16, excitationInt16Public, linCoef0floatPublic and badPixel1Int16Public. Next to neighbours like tecCoef0, adcCoef1, pixelHeight and minIntTime, which have no suffix, they are inconsistent and noisy, and every caller that reads a parsed page has to spell them out. These numeric fields should have plain, descriptive names that match the rest of the class. Parsing must not change: every value must still be read from the same offset with the same width.

Today the class declares a set of public fields and fills them from a raw config byte array, one page at a time. Each page branch reads values with BitConverter.ToBoolean, ToInt16, ToUInt16 or ToSingle, or Encoding.Default.GetString, at an offset taken from the FeatureIndex enum, and then returns a value based on the Revision byte. About a quarter of the fields are named plainly: tecCoef0 to tecCoef2, adcCoef0 to adcCoef2, pixelHeight, minIntTime, maxIntTime, and the cooling, battery and laser flags. The rest have suffixes such as Int16, Int16Public or floatPublic. These include tmax and tmin, r298 and beta, excitation and slitSize, the horizontal pixel count and ROI bounds, the five linearity coefficients, and the fifteen bad pixel entries. The suffixes add nothing that the declaration does not already state, and they make the field list hard to scan.

I want to rename those numeric fields to their bare names, such as tmax, excitation, roiVerticalRegion2End, linCoef3 and badPixel11, and update each assignment in the page parsing code. Nothing else changes. The FeatureIndex offsets, the BitConverter calls, the declared types (Int16 stays Int16, float stays float) and the Revision return logic all stay as they are. Because the types stay the same, any caller that reads these fields only needs its identifiers updated.

Another option would be to keep the old names as obsolete forwarding properties so that callers keep compiling. These are plain public fields, and the callers are probably in the same solution. Keeping aliases would double the public surface and keep the very names I am trying to remove, so a direct rename is cleaner. I am leaving the string fields, calibrationDateString, calibratedByString and userString, as they are for now. They are a separate decision, and renaming them would widen the churn without touching the numeric inconsistency.

I need to check for name clashes. The new field beta has the same name as the enum member FeatureIndex.beta, but every use of the enum member is qualified, so there is no ambiguity. I still need to look inside the class for any method parameter or local called tmax, tmin, excitation, slitSize, r298 or beta. Such a name would shadow the field and could silently turn an assignment into a write to the local. The same check applies to any other method that builds a page from these fields, not only to the parsing code.

Outside this class, anything that reads the old field names will stop compiling, and each of those uses has to be updated. That probably includes the configuration form that displays parsed values and the code that writes pages back. For consistency, the form's own locals for tmax, tmin, r298 and beta, which currently carry the same Int16 suffix, should get the bare names too. Any reflection, serialization or binding that refers to these fields by string name would not be caught by the compiler, so it needs a search.

A test should build a config byte array for each page with known values at the FeatureIndex offsets and parse it. It should then assert that each renamed field holds the expected value, covering at least one Int16 field, one float field and one bad pixel entry. It should also assert that the return value still follows the Revision byte, so the rename is shown to leave offsets, widths and results unchanged.